In the MaintenanceManagement input objects, the local variable that holds the new MaintenanceManagementClient is named `lmp`. The name says nothing about what the variable holds and makes these small service-call methods harder to read. It should plainly say that it holds the client. Behaviour must stay exactly the same.

In this input object, the method builds a new Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient, stores it in a local called `lmp`, and returns whatever GetMaintenanceActivityOrderPartInfoFromMaintenanceActivityOrder(this) gives back. The abbreviation is unclear, and the comments around it already talk about "a new client", so the name does not match the prose. The same pattern repeats in the sibling input objects: the join, plan creation, full update, checklist, effective-plan and other inputs all use `lmp` the same way. I'll rename it to `client` in every one of them.

I'm keeping the change to a plain local rename and leaving the fully qualified type and the per-call construction as they are. A using directive, `var`, or a shared helper would each touch more than readability calls for. The variable is local to the method and the call and return value stay the same, so no caller is affected. Compiling is the main check. The only other thing to do is search the other input files that are not yet covered for any `lmp` left behind.